When a game controller is unplugged while the control menu has the joystick selected, the menu stays on the joystick, and the joystick button stays pressable with no controller attached. The menu should fall back to the virtual pad and keep the joystick option unavailable until a controller returns.

Choosing the joystick stores 1 under "DefaultControls". When the menu restores the saved choice, a stored 1 does nothing, 2 selects the vpad and 3 selects tilt. So if restoring runs after the controller leaves, which is probably what ControllerDisconnected relies on, a saved joystick choice leaves the joystick selected. Separately, every branch that re-shows the joystick button sets IsInteractive to true without looking for a pad. I'll give the joystick its own stored value, 0, and make 0 fall back to OnVpadPress. I'll let 1 mean tilt and 2 keep meaning the vpad. I'd rather do that than special-case the disconnect handler, because a leftover saved joystick choice should also land on the vpad at startup.

Wherever the joystick button becomes visible again, IsInteractive will follow CheckForController() instead of true. One edge case needs a look: any existing saved 1 (old joystick) or 3 (old tilt) will now read differently. The test starts on the vpad, connects a pad and checks controls becomes 1. It then clears the joystick names, disconnects and checks that controls is 3, the vpad sprite shows, the joystick sprite is hidden and the joystick button is not interactive.